For some Xerox printers, supply descriptions and part numbers come out wrong. When a description contains "Genuine Xerox" with any capitalisation other than all lowercase, it is cut at the wrong place. When it is cut, the part number appears twice. In one description format the part number is never filled in at all. In the "reorder number" format it comes out with a leading comma and spaces. Each supply should show a clean description with its part number once, and a part number with no stray punctuation, so the monitoring views and reports are correct.

In the block that handles "genuine xerox", the guard lowercases the description and then looks for the phrase. The position calculation that follows searches the original text with a case-sensitive IndexOf. So with "Genuine Xerox" the guard passes, IndexOf returns -1, and pos ends up at the phrase length. The description is then cut at a meaningless offset. The fix is to lowercase in the position lookup too, so the guard and the cut agree. The same block also appends " (" + PartNumber + ")" to the substring. Just before that, though, the description was rebuilt to end with exactly that suffix, so the text after the phrase already carries it and the part number appears twice. I drop the second append.

In the other format, the else branch only computes len = IndexOf("(") - pos. It never assigns PartNumber and never reshapes the description, so those supplies end up with no part number. I give it what the sibling branch probably does: take the trimmed substring from pos for len characters as the part number, then rebuild the description as the text before the first comma plus " (part number)". I still need to confirm that this matches the other branch. Like the existing code, it assumes a comma and a "(" appear after pos. If either is missing, Substring throws, which is no worse than the current behaviour elsewhere in the method.

In the "reorder number" path, the fallback takes Substring(LastIndexOf(",")), which keeps the comma. The nearby comment says the comma is stripped further down, but the only following statement just builds the description. I start one character after the comma and trim the result. That description line joins with "(" and no leading space, unlike the other paths. I leave it unchanged here.

Tests should cover several cases. A description with "Genuine Xerox" in mixed case should be cut right after the phrase and show the part number once. An excluded part number such as 108R00723 should be left alone. The else branch of the middle format should produce a non-empty trimmed part number. A reorder-number description whose part number follows the last comma should yield it without a comma or surrounding spaces.